On the estimate screen, many of the stone-entry fields ignore the rules they are supposed to follow. Letters can be typed into the pieces, weight and rate boxes. The amount box accepts typing. Fields stay highlighted after focus leaves them. Double-clicking the rate column in the purchase grid does nothing, and the stone list takes stray keystrokes. The purchase-tab copies of these fields behave the same way. The code for all of this exists but never runs. Both the sales and purchase stone fields should filter keys, reset their colour and respond to input as intended.

The form's partial class has handler routines for the stone-entry controls: `CboStSubcode_Leave`, `CboPCW_Leave`, `CboSize_Leave`, `CboStSize_Leave`, the `TxtStPcs`/`TxtStRate`/`TxtStWt`/`TxtStAmt` KeyPress and Leave pairs, `MsfPU_MouseDoubleClick`, `LstSt_KeyDown` and `LstSt_KeyPress`, plus a few empty TextChanged and Validating stubs. Most of them carry no `Handles` clause. Without one, a sub with the right signature is just an ordinary method, and nothing calls it unless something attaches it at runtime. So the digit-only filter, the "amount takes no typing" rule, the `BackColorSk(sender, 0)` reset on Leave, the rate prompt on column 13 of `MsfPU` and the list's Enter/Delete/Escape handling are all dead. The only pieces already wired are `TxtStTaxs.KeyPress` and `TxtStTaxs.Leave`.

The purchase tab has its own set of stone controls, each with a `P` suffix: `CboStSubcodeP`, `CboStSizeP`, `CboPCWP`, `TxtStPcsP`, `TxtStWtP`, `TxtStRateP`, `TxtStTaxsP`, `TxtStAmtP` and `LstStP`. The behaviour they need is identical to the sales versions. I'll attach each existing handler to both controls with a comma-separated `Handles` list rather than copying every sub with a P name. That keeps one definition of the key filter and the colour reset, which matters because the sender-based `BackColorSk(sender, ...)` already works for whichever control raised the event. Writing an `AddHandler` block in the form's load would also work. But the neighbouring partial files declare their wiring with `Handles`, so this file should match. The Enter-side colouring and the Enter-key field progression for the P controls live elsewhere in the class. `CboSize` has no purchase twin, so it only gets its own `Leave`. `MsfPU`, `LstSt.KeyDown`, `TxtStAmt.TextChanged`, `TxtEstSAmount`, `CboStProcode` and the `TxtWasPer` stubs get single-control clauses.

The main risk is double wiring. If the designer file or any load routine already attaches one of these handlers with `AddHandler`, adding `Handles` makes it fire twice. For the colour reset or the KeyPress filter that's invisible. For `MsfPU_MouseDoubleClick` it would mean a second password/rate prompt. Before finishing I still need to search the project for `AddHandler` on these controls and for any existing designer wiring. I also need to confirm every control named in the clauses is declared `WithEvents`, or the class won't compile.

Some behaviour follows directly from turning these on. `TxtStAmt_KeyPress` sets `e.Handled = True` unconditionally, so once wired, users can't even backspace in the amount boxes. That is the stated intent, since the value comes from code. `LstSt_KeyPress` swallows character keys on both lists, while Enter, Delete and Escape still arrive through KeyDown. The existing KeyDown handler is wired only to `LstSt`, so `LstStP` key handling presumably lives elsewhere, and I should check that. The empty Validating and TextChanged stubs become live but do nothing, so they're harmless.

Nothing in the handler bodies changes. The work is purely about connecting them. The other partial files are getting the same treatment for their own controls, and the new purchase-entry code relies on these shared handlers covering the P fields.

A test should cover several cases. Typing a letter into `TxtStPcs`, `TxtStPcsP`, `TxtStWtP` or `TxtStRateP` is rejected, while digits, backspace and "." are accepted. Any key into `TxtStAmt` or `TxtStAmtP` is ignored. Tabbing out of each sales and purchase field calls `BackColorSk` with 0. Double-clicking column 13 of `MsfPU` raises the prompt exactly once. Character keys on `LstSt` and `LstStP` are swallowed.